The metafile export dialog shows its file facts and its render settings in two panel boxes that are only weakly set apart. The two sections should be shown as framed, captioned groups, so users can see at once which fields describe the file and which control the rendering.

The dialog builds an OptionControlList with two containers, OptionNames.FileBox and OptionNames.RenderBox, and both are OptionPanelBox. The FileBox holds read-only information: the file type string and the physical size in cm, worked out from the metafile header DPI. The RenderBox holds editable values, starting with the render resolution as a double vector. As plain panels the two blocks look alike, and nothing marks where the read-only facts end and the settings begin.

I am switching both containers to OptionPanelGroupBox and leaving their ids, context and children as they are. I am not restyling the children one by one, because a captioned group is the container's job, and it probably takes the OptionNames ids as captions. I still need to check that OptionPanelGroupBox accepts the same collection-initializer children. I also need to check that its caption text resolves for both ids, and that the group frame's inner padding does not squeeze the auto-sized vector boxes. A check of the dialog should confirm that both groups appear with captions and that every child keeps its value.